The elevator is meant to play its start-of-travel sound when it leaves its far stop to head back, but the sound almost never plays. Most return trips start in silence. The sound should play reliably each time the elevator begins its return journey.

In pElevator, once the platform reaches tar2y in either direction, it sets a two-second timer and switches to mode 2. When the timer runs out, mode 2 plays sfx 49 only if bspeed equals zero, then adds .1f to bspeed each frame until it reaches 4. The trouble is that bspeed still holds whatever was left from the outward trip. The slowdown near the target only multiplies it by .9f while it is above .5f, so it never reaches exactly zero, and the sound check fails.

I could change the sound condition, for example by tracking a separate "return started" flag. Setting bspeed to 0 at arrival is simpler, though. It also gives the return ride a clean ramp-up from rest, which matches the existing bspeed += .1f acceleration. I need to do this in both the upward and downward arrival branches and update the stale comment. A test should check that sfx 49 fires exactly once when mode 2 begins moving, and not on later frames, since bspeed rises above zero after the first increment.